The processor types in DraroVioProcessorTypes have generic model names like DsiProcessorX0 and DpiProcessorV1. These say nothing about which vendor's hardware they mean, so picking the right processor means looking it up elsewhere. The types should be named after their manufacturers, and connection ID creation must keep sending each processor to the same DSI or DPI path as before.

Right now the switch on processor.Data sends DsiProcessorX0, X1 and X4 to CreateDsiId. It sends DpiProcessorV1, V2, X2 and X3 to CreateDpiId, and anything else falls to the default branch. The names are opaque. I'm renaming the enum members after their vendors: MileDexDsi, RelianceElectricDsi and FenlevioSamsungDsi on the DSI side, and MileDexDpi, RelianceElectricDpi, FenlevioSamsungAutomationDpi and SprecherShuhDpi on the DPI side. The grouping has to stay exactly the same, three DSI and four DPI, so no processor changes interface family.

I'm renaming the existing members rather than adding vendor aliases next to the old ones. Aliases would leave two names for each value and keep the confusion going. The enum definition is in another file and has to change with this one. Every other use of the old names, including serialized or persisted values, probably needs a look too, because old saved names would no longer resolve. A test should check that each renamed member still produces a DSI or DPI ID as before, and that an unlisted value still reaches default.